The self-referencing (parent/child hierarchy from one list) part of the data layer still calls the old helper classes and child-collection members. The rest of the data layer, including the data source manager and the table-list holder row, is moving to a consolidated set of data helpers, and this code no longer lines up with them. I want it to build and behave the same against the current APIs: same root detection for every ParentRootMode, same hierarchy rebuild, and the same handling of list change notifications. I also want each node's cached row index to point at its real slot in the row cache.

The self-referencing manager builds a tree from a flat source list. It reads a parent ID and an ID from each item. For each it uses a bound table field when one exists. Otherwise it falls back to a property descriptor, then links each node to its parent. Today it gets descriptors from JNSX.CreateItemPropertyDescriptors and does value reads, null checks and comparisons through JNSE. It resolves fields with _table.GetField and decides the unbound fallback from SourceList.BoundMode. It talks to its child collection through AddNode, RemoveNode, RowChanged and Rebuild. The data source manager and the table-list holder row now use DataSourceHelper.GetItemProperties and DataUtility.GetPropertyValue, so this file is the odd one out.

I'll keep the logic as it is and only retarget it. Descriptor lookups in GetItemProperties and in settings setup go through DataSourceHelper with a null argument, the same as before. Every JNSE.GetPropertyValue, Compare and IsNull becomes the matching DataUtility call with the same arguments. That keeps the culture, null handling and flags untouched, so the three root modes (NullValue, SelfReferencingNode, UseParentRootValue) should decide exactly as before. Field lookup moves to GetBoundField. The unbound test reads BoundMode from _dataSourceManager, which is probably where the mode lives for the whole binding rather than per list. The cross-thread path builds a ListChangedHandler instead of JNSD, but it still marshals through _dataSourceManager.Invoke.

The child collection members map one to one. AddNode becomes AddItem with the same notify flag, and RemoveNode becomes DetachObjectControl. The item-changed path, used when a node stays under the same parent, becomes ChangeItem. The final refresh after a full rebuild becomes Reset. The node class implements the same ISelfReferencingNodeOwner members, so it needs the same AddItem and DetachObjectControl calls to stay consistent. It also compares IDs, which likewise needs the DataUtility call. I still need to check that Reset raises the same reset notification Rebuild did, because bound views depend on it after a rebuild.

Two spots are more than renames. First, the rebuild loop enumerates _sourceList itself. I'll enumerate _sourceList.List, as GetItemProperties already does when it passes the list to the helper. That way the loop index i lines up with the underlying list positions that the JNSQ nodes are created with. Second, when a row cache entry is added, the node's IndexedRowCache is set from cache.Index. The entry's real position is dataCache.Count at the moment before it is added, which is also what ParentIndexOrder is set to. I'll use that count so both agree and the node points at the slot it actually occupies. Relying on cache.Index is probably wrong here, because nothing in that method assigns Index.

One edge case to watch in the unbound fallback: if GetBoundField returns null for a name that isn't bound, the code casts the Fields entry with as. A missing column then still yields null and drops through to the descriptor path instead of throwing. Names given as empty strings already skip the descriptor lookup through the Length checks, and I'm not changing that.

Tests should build a small hierarchy under each ParentRootMode and check which nodes end up as roots and which children sit under each parent. They should edit an item's ID and confirm the node moves. They should edit a non-key field and confirm it stays put and raises an item change. They should delete an item, raise a list change from a worker thread to exercise the Invoke path, and check that each node's IndexedRowCache equals its entry's ParentIndexOrder in the row cache.